Sort choices can reach the teetime results screen under names other than the canonical "by name", "by time", "by distance", "by price", "by rating" and "by popularity" ones, for example plain price, cost, nearest, start time, alphabetical or best deals. Today these alternative values are not recognised. They land in the fallback, so the results may be sorted on the wrong field and the sort button reads "Distance" no matter what the user picked. Every alternative name should behave exactly like its canonical option: the same sort field, the same label and the same direction. Rating, for instance, should still put the best-rated courses first.

The model has three switches over TeetimeSortingType. The first turns a criterion into the field the results are sorted on: "Facilities.Name", "Date.MinDate", "Facilities.Distance", "GreensFees.MinPrice", "Facilities.Rating" or "Facilities.Weight". The second gives the short label shown to the user: "A-Z", "Time", "Distance", "Price", "Rating" or "Best". The third picks the direction, and only ByRating is set to SortDirection.Desc there. All three recognise only the six By-prefixed members. Any other value goes to the default branch. For the label that means "Distance", and for the sort field it means whatever the first switch's default returns.

The enum now has more members: Name, TitleAscending, Alphabetical, Facility_alphabetic, FacilityName, StartTime, Teetime, TeetimeDate, Date, DistanceAsc, Nearest, Location, FacilityDistance, Cost, MinPrice, FacilityRating, BestSellers, BestDeals, Relevance, Facility, and the bare Time, Distance, Price, Rating and Popularity. I need to check the enum definition and whatever parses incoming sort values into it, so that these members really exist and are produced. Until the switches know about them, a user who picks "price" under one of these names gets the default sort field and sees "Distance" on the button.

One option is a single normalising step that maps each alias to its canonical By-member before the switches run. The other is to stack each alias as an extra case label on the canonical branch in every switch. I am going with the stacked labels. Each switch stays self-contained, the canonical behaviour is untouched, and no caller has to remember to normalise first. The cost is that the three switches must list the same groups, so I will keep the groupings identical and in the same order in each one, to make drift easy to spot.

The mapping needs care in a few places. Facility is ambiguous; I am grouping it with popularity, so it gives "Facilities.Weight" and "Best", not the name sort. Location goes with distance, and Date and TeetimeDate go with time. The direction switch is the easy one to forget. If Rating and FacilityRating are missing there, they sort in whatever direction the remaining branches assign instead of Desc, which probably puts the worst-rated courses first. So those two go next to ByRating. Values that fit none of the groups still fall through to the existing defaults, and the label default stays "Distance". A separate file also drops a Location using; I will confirm nothing there still needs it.

A test should go through every alias and check that the sort field, the label and the direction each match its canonical By-member. That covers Desc for all three rating variants and the popularity grouping for Facility. A further check that each canonical member keeps its current field and label guards against a regression in the original cases.